Typing a value that contains a closing square bracket "]" into a text filter box (prefix or contains mode) probably breaks the generated row filter or stops it matching, even though "]" is ordinary text to the user. Any typed character, including [, ], quotes, * and %, should be matched literally, so users can filter on values such as "a]b" or "[x]" without errors.

Both LIKE branches currently escape the typed text with Regex.Replace, wrapping every [ and ] in brackets, then double quotes and bracket * and %. Wrapping [ as [[] is right, since an open bracket starts a character set in a LIKE pattern. The ] case is the likely problem: the LIKE parser for DataColumn expressions probably closes a bracket set at the first ], so []] does not read as a literal ] and the pattern fails or means something else. A lone ] outside any set is already literal, so it needs no escaping. I'll escape only [ and leave ] alone. That turns the escape into a plain string Replace, so Regex is no longer needed and I'll drop the System.Text.RegularExpressions using. I'll also reword the TXTBegin comment from "brackets" to "[".

Order matters. The [ replacement has to run before * and % are turned into [*] and [%], or their new brackets would be escaped again. Quote doubling doesn't interact with brackets, so it can go first. The TXTBegin branch and the per-word contains branch must get the same chain so they stay consistent. A test should check the produced filter string and its effect on a DataView for inputs like "a]b", "a[b", "[x]", "O'B", "50%" and "x*". In both modes each should match only rows that contain the literal text, with no exception.